The weapon targeting code hardcodes `4096` as the asteroid layer mask, alongside the enemy mask, in both the forward raycast and the overlap-sphere target search. This is fragile: if layers are rearranged, targeting quietly breaks. Targeting should use the project's named layer definitions.

Right now both the raycast fast path and `GetAvailableTargets` build their mask as `Layers.GetEnemyMask(Ship.Allegiance) | 4096`. The 4096 is bit 12, the asteroid layer. Collision damage handling elsewhere repeats the same assumption with `layer != 12` and `-268435456` for layers 28 to 31. None of these literals say what they mean. If the layer setup ever changes, they drift out of step with `Layers`, and weapons stop seeing asteroids without any error.

I'll swap the literal for `Layers.AsteroidsMask`. In the damage check, I'll use `Layers.Asteroids` and `Layers.AllAllegiancesMask`, so every site reads from one definition. Those members probably need adding to `Layers` if they don't already exist, with `AsteroidsMask` equal to `1 << Asteroids`. The behaviour should not change. A test should pin down that `Layers.AsteroidsMask` equals 4096 while the asteroid layer is 12, and that raycast and overlap targeting still pick up asteroids and enemies but not friendlies.